The serializer classes that write `BS.ProtocolCode` no longer build together. The shared `ProtocolCode` enum appears to have the same member name, such as `AckLogin` or `ReqTalentInfo`, standing for more than one wire value. The `LanteTia` partial declarations also disagree on namespace and on the `partial` modifier. I want everything to compile as one `LanteTia` type with unambiguous enum member names. Every protocol code must still write exactly the same wire number as today, so existing clients and servers keep interoperating.

In this serializer the switch maps each `BS.ProtocolCode` member to a fixed integer passed to `ProtoBuf.ProtoWriter.WriteInt32`. `AckLogin` goes to 11 and `ReqTalentInfo` goes to 20056. The sibling `LanteTia` pieces do the same with names like `LOGIN`, `ACTIVE`, `Success` and `BattleResult`. The enum is probably shared and now holds entries from several protocol sets, so some names clash. A plain name can no longer pick out one value, and these case labels stop compiling. Separately, some pieces sit inside `namespace BS` and one lacks `partial`, so they cannot merge into a single class.

I will give each clashing member a suffix carrying its wire value, so `AckLogin` becomes `AckLogin__v11` and `ReqTalentInfo` becomes `ReqTalentInfo__v20056`. Renaming them by meaning would mean guessing which protocol each copy belongs to. Dropping a case would quietly send that code down the default path and change the output. The suffix keeps the number visible right next to the literal that is written, so a reviewer can check each rename by eye. The pieces inside `namespace BS` also move to `using BS;` at global scope, and the one non-partial declaration becomes `partial`.

Only the label changes: the integers 11 and 20056 must stay exactly as they are. Every other place that refers to the old names still needs a look: the enum definition, the other serializers, and any callers. A test should write each renamed member and pin the bytes. The value 11 should come out as the varint 0B, and 20056 as D8 9C 01. That proves the renames did not shift any wire number.